In WorkingAgentSessionId, minting a session id and recognising one as ours each slice the agent id to its leading characters separately. If one copy changes and the other does not, our own sessions stop being recognised. Both should share one definition of that part.

Today Create builds the id from Prefix, the first characters of the agent id (up to AgentIdPrefixLength, or the whole id when it is shorter), a dash, and the hex Unix milliseconds. IsOwnedBy checks for the same leading string, but it slices the agent id again with its own copy of the expression. They agree only because the two copies happen to match. If one of them is edited, for example to change the length, every session this process mints for an agent id longer than either length would fail the ownership check, and nothing would fail at compile time.

I'll pull the slice into one private helper that both methods call, with a comment saying they must agree. A shared constant wouldn't be enough, because the clamp for short agent ids is logic, not a value. Behaviour stays the same, including for ids shorter than the limit. A test should round-trip: IsOwnedBy(Create(id, now), id) is true for short and long agent ids, and false for a different agent id or a null session id.